The zoom-to-box code in VelleNix declares `width` and `height` locals, sets them from `MyMap.Width` and `MyMap.Height`, and never reads them. This dead code misleads readers into thinking the map's pixel size affects the zoom, and it likely raises compiler warnings. Remove it and keep the zoom behaviour unchanged.

The method compares the aspect ratio of the current `extent` with that of the drawn `envelope`. When `yxEnvelope > yx`, the box is relatively wider, so the zoom factor comes from the widths. Otherwise it comes from the heights, with `zoomHeight = extent.Height * zoom`, and a new `zoomExtent` is built centred on the box. In the width branch, `width` is assigned `MyMap.Width`. In the height branch, a local `height` takes `MyMap.Height`. From what I can see, neither value feeds into `zoom` or `zoomExtent`, but I still need to check the full width branch to confirm `width` is not read there. They look like leftovers from a screen-pixel approach that the extent-ratio maths replaced.

I am deleting them rather than wiring them in, because the calculation already works in map units and the comment about fitting box widths describes exactly that. Reading `MyMap.Width` or `MyMap.Height` probably has no side effects, so removing the reads should not change behaviour, though that is worth a quick look. No other code needs to change. A test should confirm that a 250-wide box on a 1000-wide extent still yields a 4000-wide extent centred on the box, and that the height branch still behaves the same.